A second chili torture session in the prison breaks. When the torture ends, the chili cleanup assumes a smoke effect and a held pepper always exist, and it leaves the old pepper clone around. A later session can then fail or get stuck. Torture should end cleanly and repeat, and the prison tests should exercise a repeat session and the prisoner-talk path.

Today ChiliTortureCom.OnEndTorture always calls smokeEff.Stop and toggles otherChiliGo. It reactivates chiliGos[level], deactivates the clone and unparents it, but it never destroys the clone or clears the field. If smokeEff is missing, or no clone was handed to the prisoner, this throws partway through and the head tint reset never runs. Leftover clones also pile up across sessions. I'm guarding the smokeEff and otherChiliGo steps with a null check rather than making those fields mandatory, because a test, or probably a scene, may lack the effect. After use I destroy the clone and null otherChiliGo so the next session starts fresh.

The test extends the dining/sleep scenario. It nulls smokeEff and sends AllPrisonerGoToTorture, then waits for isTorturing. It checks that the table pepper goes hidden and that the prisoner's right hand holds "Pepper(Clone)". Finally it requires that people clears and the pepper reappears within 30 seconds. I also add a call to StartTalkBetweenTwoPrisoners on PrisonRoom2 to cover that path.